The designer's docked windows are written against the old DockPanel Suite API, which had DockContent, DockAreas and DockState directly in the WeifenLuo.WinFormsUI namespace and a DockableAreas property. The project is moving to the newer suite, where that API lives in WeifenLuo.WinFormsUI.Docking. The output window ("Сообщения") has to build against it and keep its current behaviour: dockable on any edge or floating, hidden rather than destroyed on close, and auto-hidden at the bottom by default.

DummyOutputWindow derives from DockContent through the old WeifenLuo.WinFormsUI using directive. Its designer-style initialisation sets DockableAreas to Float, DockLeft, DockRight, DockTop and DockBottom, written out with fully qualified WeifenLuo.WinFormsUI.DockAreas names. ShowHint is set to WeifenLuo.WinFormsUI.DockState.DockBottomAutoHide, also fully qualified. In the newer suite those types live in the Docking sub-namespace and the property is called DockAreas. Changing only the using line would leave the fully qualified names unresolved. So I update the using directive, every qualified DockAreas and DockState reference, and the property name. I keep the same five area flags and the same auto-hide hint, so the window's behaviour should not change.

The solution explorer needs the same edits to its base class, its DockAreas assignment and its ShowHint. The new main form shows this window with Show(dockPanel, DockState.DockBottom), and that probably overrides the auto-hide hint at startup. I leave ShowHint as it is anyway, because it still applies wherever the window is shown without an explicit state. Any other DockContent subclasses in the project probably need the same rename and still need a look. A test should open the main form, create a project, and check that the output window is docked in the panel, that its DockAreas include all five values, and that closing it hides it instead of disposing it.